Two tests in this domain-model test class sit early in the file, ahead of the deletion-dependency and copy tests: Implementations_KeepToRootOfBehaviorAndTellChanges and GetDeletionDependencies_OfModuleConfiguration_SkipsWhatOthersUse. They belong further down, after the test that checks the copied entity's ImplementedEntryRef and AutosarProjectFileRefs. Move them there. Their names, bodies and assertions must not change. The aim is a file layout that reads in the intended order, so later additions land in a predictable place and reviewers see content changes rather than position churn. Test behaviour and coverage should stay exactly as they are.

Right now the class opens with some early tests, then Implementations_KeepToRootOfBehaviorAndTellChanges, then GetDeletionDependencies_NameTheDependents, then GetDeletionDependencies_OfModuleConfiguration_SkipsWhatOthersUse, and later a test that ends by asserting the copied entity keeps ImplementedEntryRef but not the project file refs. I want the two tests to sit after that copy test. GetDeletionDependencies_NameTheDependents stays where it is, and it is followed by what currently follows the second test. The sibling test class for ECUC container values is being reordered in the same spirit, so this is part of a wider layout pass, not a fix.

Nothing is broken, so the main risk is losing something during the move. I move the bodies verbatim. The implementations test builds a module with a BswInternalBehavior and creates a second AutosarRoot with a foreign BswImplementation pointing at the behavior. It subscribes to the CollectionChanged of behavior.Implementations, then sets, clears and re-sets a local implementation's BehaviorRef and deletes the implementation. It expects the sequence Add, Remove, Add, Remove, and every event item must be the local implementation, never the foreign one. The deletion test wires a configuration and another configuration to the same implementation, shares one BuildActionManifest between them, and gives the first an extra own manifest and an inactive configuration. It expects GetDeletionDependencies to return exactly own and inactive, in that order. Each statement, including the casts to BswImplementation and EcucModuleConfigurationValues, needs to come across unchanged.

I consider alternatives the code itself suggests. I could fold the deletion test next to GetDeletionDependencies_NameTheDependents by name. I could leave both in place and only add a comment. But the point is the order the file is meant to follow, and the adjacent files are being arranged the same way. Keeping one consistent ordering across these test classes beats a local grouping rule that only this file would obey. A comment would not fix the layout at all.

Moving xUnit [Fact] methods has no effect on execution. xUnit does not promise method order, and each test builds its own package through TestModel.NewPackage. Nothing in either body reads state left by another test. The implementations test creates its extra AutosarRoot through behavior.GetProject(). That project is probably per-package, but it is worth a quick look that nothing shared leaks across tests. That holds whether the test sits at the top or the bottom. I also make sure each moved method keeps its own [Fact] attribute. I leave the attribute of the test that follows the new location where it is, so no method loses or doubles its attribute. The braces between methods have to line up after the cut and paste as well.

No production code changes, and no using directives need adjusting, since the types used stay the same. These include NotifyCollectionChangedEventArgs, INotifyCollectionChanged and IBuildActionManifest. I confirm the file compiles and that the count of tests discovered in the class is the same before and after.

No new test is needed. The existing assertions already pin down the behaviour, and after the move they should run and pass unchanged. They cover the event sequence and identity for Implementations, the exclusion of the foreign root's implementation, and the skipping of the shared manifest in deletion dependencies. A passing run with the same test count is the check that the reorder lost nothing.